The title preview does not follow what I type into a journal note's title box. It should update live while I edit. Also, the date picked for a note, or for an order note, is thrown away when the entry is saved. The chosen date should be stored with the note, so entries keep the date the user gave them.

For a JournalNote shown with NoteEntries, the code calls txtTitlePreview.SetBinding with the string in txtNoteTitle.Text. That string is only the current title, and it gets read as a binding path against the preview's data context. So the preview never tracks the title box, and it probably shows nothing. The fix is to bind to the Text property with the txtNoteTitle control itself as the Source. The preview then follows the box with no need to route the title through a view model. The OrderNote branch sits beside it and probably needs the same check.

In the save path, the NoteEntries branch copies the title and the combo-derived type onto myType but never copies the date. The OrderEntries branch copies the text and title onto thisOrderType, and it too leaves out the date. I need to assign NoteDate from dpNoteDate.Date in both branches. I still need to look at what Date returns when the user has picked nothing, and whether NoteDate accepts that value. A test should edit the title and assert the preview matches. It should also save each kind of note and assert the picked date survives.